Forms in WinApp subscribe to the table-mappings-changed notification but never unsubscribe. After a form is closed and disposed, it keeps reacting to mapping changes and stays referenced. Disposed forms should stop receiving the notification and should no longer be kept alive by it.

In the constructor the form hooks CodeDataSetRules.TableMappingsChanged with an anonymous delegate that calls ClearData and then ConfigColl. Nothing ever detaches it. TableMappingsChanged is reached through the type name, so it is probably a static event. That means the publisher holds the delegate, and through it the form instance, for as long as the application runs. Each closed form leaks, and a later mapping change calls ClearData and EnableControlData on a disposed form, which can throw or touch dead controls. An anonymous delegate cannot be removed later unless it is saved in a field. A named private handler is simpler and can be unsubscribed directly.

I will move the body into CodeDataSetRules_TableMappingsChanged. In Dispose(bool), inside the existing disposing branch, I will remove the handler before the components are disposed. The behaviour while the form is alive stays the same. A test should open and dispose a form, raise the mappings change, and check that the handler does not run on the disposed form and that the form can be collected.